In the QualDetection analysis loading code, the local that holds the data container extracted from the serialized analysis is named `analysisData2`. That name is easy to confuse with the `analysisData` input it comes from. It should get a descriptive name so the extract-then-update flow is easier to follow, with no change in behaviour.

Inside the `using` block over `DataModelBuilder`, a `QualDetectionAnalysisDataContainer` local starts as null. It is assigned from `ExtractSerializedData(analysisData)` inside a try that catches `DataModelBuildingException`, and it is then passed to `UpdateDataModel`. The only difference between its name, `analysisData2`, and the raw `analysisData` it is built from is a suffix. That invites mixing up the serialized input with the extracted container, especially around the existing comment saying extraction must succeed before the update. I am renaming it to `dataContainer`, which matches its type and says what it holds.

This is a pure rename of a method-local variable. The declaration, the assignment in the try, and the argument to `UpdateDataModel` are its three uses here, and nothing outside the method can see it. I should still search the method body for any other reference before building. Nothing observable changes, so no new test is needed. The existing tests that load an analysis and iterate `DataModel.DataSource` should keep passing unchanged.